The bone-editing code that walks each module's bone entries stops building now that a module's entries come back untyped. Lookups like item.Name fail. It should build again and keep working as before: grouping bones, returning a head part's transforms, and caching bone data after edits.

Four loops walk a module's entries with an implicitly typed loop variable and then read item.Name. They are the loop over mDataGroup[j] that fills mBoneTranDatas, GetHeadPartBones over mDataGroup[part], and the two loops over module that call CacheBoneData. The other changes probably make the module collection enumerate non-generically, so the loop variable now infers as object and the member access no longer compiles. The smallest fix is to name BoneData as the loop variable's type in each of these loops. C#'s foreach then casts each element, and the loop bodies stay as they are. I could cast inside each body or change what mDataGroup holds, but that would spread the change further.

One edge case: an element that is not a BoneData now throws an invalid cast while the loop runs, where before the code would not have built at all. I still need to check the rest of the project for other loops over these collections that use var. A test should check that GetHeadPartBones returns one transform per bone name in a part. It should also check that editing a module still caches an entry for each of its bones.